When saving settings with no push token stored yet, a failure while fetching the token (for example, the Firebase validity check throwing) escapes the save handler unhandled. Instead, the user should see the usual "settings not saved" alert with the error message, and the save should stop.

Today the save handler checks whether `_prefs.Token` is empty and, if so, awaits `GetTokenAsync`. That method first awaits `CheckIfValidAsync` and then fetches the token. Either call can throw. The exception is raised before the handler's later try, so nothing catches it. In an async event handler that means the error goes unobserved or crashes the app, and the user gets no feedback. The comment on `GetTokenAsync` already says the exception reaches the save handler before the surrounding try.

I can wrap only the token fetch inside the empty-token branch, show `Lang.PostavkeNisuSpremljene` plus the exception message, and return early. The alternative is to move the later try upward, but then a token failure would mix with the server-lookup handling. Returning early also means the typed values are not stored when the token fetch fails. I'll update the comment to match. A test should check that a throwing token fetch produces the alert and that nothing gets saved.